The host tests keep their own copy of the logic that moves the client's data store and IoT Client folders under %ProgramData% (or /usr/share on Mono) out of the way and puts them back afterwards. Other test projects need the same protection, so the copies can drift apart, and a fix in one place may never reach the others. The host tests should use the same shared set-aside behaviour as the rest of the suite. A test run must still leave a machine's real client folders exactly as it found them.

Today `ClientFolders` renames `DataStoreFolder` and `ClientFolder` to a per-instance `.hosttests-<guid>` suffix in its constructor. In `Dispose` it deletes whatever the test left in each folder and, in a `finally`, moves the original back. It also deletes the whole `GarlarioFolder` if that folder did not exist before the run. Then it removes `Temp`. This is hand-rolled, and the same job is already done by `PathsSetAside` in the `Garlario.IoT.Client.CloudConnection.Tests` namespace. I'll hold a `PathsSetAside` over those two paths as a field, dispose it first in `Dispose`, and then delete `Temp`. I'm not adding another helper or keeping a second copy, because a second implementation is exactly the drift I want to avoid.

The field initializer runs before the constructor body, so the folders are set aside before `Temp` is created. That is the same order as now. One thing needs a look: does `PathsSetAside` also remove a parent `Garlario` folder that it caused to exist? If it doesn't, a clean machine would be left with an empty `Garlario` folder. The static `GarlarioFolder` field stays, and I need to check whether anything still uses it. Delete-then-restore must also work when the original folder never existed.

Alongside this, the platform-setup test stops injecting a key into `Bootstrapper`, and the `PublicKey` property goes away. That test is renamed to say it refuses a definition not signed by the maker, and it captures console output. A test of this helper should pin down three things: pre-existing folder contents come back byte for byte, folders created by the test are gone after disposal, and `Temp` is removed.